Tests that copy the sample add-in into a temporary folder and load it from there break other tests. A later load by the same name gets that first copy back, and its folder is gone once the test ends. The sample add-in should always load from the test output folder, whatever order tests run in, including on net48.

Some tests probably copy SampleAddin.dll into a per-test folder and load it from there. The runtime keeps the first copy of an assembly and hands it back for every later load of the same name. If a copying test runs first, the cached assembly points into a folder that the test deletes, and later tests fail depending on order. The fix is to make the load from the test folder win every time. I'm doing that with a module initializer in the test assembly that calls Assembly.LoadFrom on SampleAddin.dll next to the test assembly's Location. It runs before any test code, so no test order or fixture setup can get in first. A shared fixture would be another option, but it runs too late for tests outside that fixture.

The tests target net48, which doesn't declare ModuleInitializerAttribute, so I'm declaring it internally in System.Runtime.CompilerServices. If SampleAddin.dll is missing from the output folder, every test breaks at startup, which is probably acceptable. A test should check that the loaded SampleAddin assembly's location is the test folder.